Two round bugs need fixing. When a round's coin reward is very large, the piggy-bank bonus step gives a wrong coin total instead of the whole reward. Slowed zombies also misbehave. Instead of holding at the gun's slow rate, their speed keeps dropping every frame toward zero. A zombie killed while slowed and later reused from the pool cannot be slowed again. The reward should be paid in full, and slows should be steady and work after reuse.

In CoinCalculator the bonus is applied as (int)(RewardCoinFromGame * piggyBankAmount). The cast drops the fraction as intended, but a product past the int range cannot come through it correctly. Math.Floor drops the fraction the same way without the range limit, so 155 × 1.2 still gives 186. The round test will set RewardCoinFromGame to 2e9 and expect the floor of 4e9 × 1.2f, which is the same doubling and bonus as the 1005 case above it.

In IngameEnemy's slow coroutine, move_speed *= slowRate runs every frame, so the slow compounds. Computing firstMoveSpeed * slowRate each frame holds the speed steady, and the test will pin it at 0.1 for the devil gun. Deactivating the zombie stops the coroutine before it reaches its ending lines, so slowCor stays set, and Slow probably refuses to start while it is set. Clearing slowCor in OnDisable fixes this. Init restores the speed, which I should confirm. The test will kill near, reactivate it, call Init and Slow(0.5f, 1), and expect move_speed to read 0.5.